Three bugs in enemy behaviour in CharaEnemy need fixing.

First, when an enemy's attack hits another enemy, the knockback is applied to the attacker instead of the target. The attacker gets pushed, and the enemy that was hit stays put.

Second, during AI movement the enemy moves twice per step, because the no-fall position update runs two times.

Third, when an enemy hands its attack state to another enemy, that enemy's AI state, first action and events come from the caller's own state info, not the one it was just given.

Wanted: the hit enemy gets knocked back, movement happens once per step, and each enemy runs the attack state it was assigned.

In the attack-hit loop, each target in m_listAttackTarget is cast to CharaEnemy. The code then computes a direction from the attacker to cEnemy, normalizes it, and scales it by GetAttackKnockBack() and the target's GetDamageKnockBack(). But it writes all of that into this.m_vForceMove, so the attacker is the one pushed. The direction and scaling are already correct for the target. So the fix is just to write into cEnemy.m_vForceMove. With several targets, the attacker's force was also overwritten on every iteration. After the fix, each target keeps its own vector.

In the movement routine, AddPosNotFall(ref m_vOldDir) is called once on its own and then again inside the if condition. That moves the enemy twice per step and discards the first result. I delete the standalone call. The conditional call still moves the enemy, and it still triggers SearchAIRoute when it returns false.

In the state hand-off, cEnemy.m_cAIStateInfo is set from m_cAIStateType.GetAttackInfo(), but the following lines read the caller's m_cAIStateInfo and m_cAIState. I switch them to the cEnemy fields: the state lookup, Act[0], and the Eve loop. GetAttackInfo() may return null, and the existing null check only runs after the lookup. So for the lookup I fall back to the caller's m_cAIStateInfo when the target's info is null, rather than dereferencing null. Act[0] then comes from cEnemy.m_cAIState.

Tests should check three things. After a hit, the target's m_vForceMove points away from the attacker, and the attacker's force is unchanged. Each movement step advances the enemy once. A target given an attack info with its own events iterates those events, not the caller's.